In the approval workflow adapter, several view lookups use the generic FindViewById<T> and then cast the result again with "as TextView" or "as Button". This applies to the attached-files row and the multiple-choice question row. The extra casts add nothing, clutter the code, and trigger redundant-cast warnings. The lookups should read cleanly while behaving exactly as they do today, which keeps the adapter easier to maintain and the warning list shorter.

The code for the attached-files view holder gets txtFileName, txtName and removeButton from FindViewById<TextView> and FindViewById<Button>. It then applies "as TextView" or "as Button" to each. The multiple-choice view holder does the same for its button. The generic overload already returns the requested type, so a cast to that same type is a no-op. Dropping it changes nothing at runtime. A null result stays null, and the variables keep the same inferred types.

I am leaving lblQuestionText alone. It uses the non-generic FindViewById followed by "as TextView". There the cast does real work, because the non-generic call returns a plain View. I could convert it to the generic form for consistency. That would turn a failed cast into an exception inside the generic lookup rather than a null, though, so I keep this cleanup to the purely redundant casts and do not touch that lookup. Nothing else in the file needs to change, and nothing outside it depends on these local variables. No new test is needed because behaviour is identical. The only check worth doing is that the project still builds and the redundant-cast warnings for these lines go away. Briefly opening both row types, attached files and multiple choice, would confirm the views still bind.